The five "year" chart buttons on the stock summary sales analysis form are hard to read: EURO general, TL general, TL item, EURO item and quantity item. Each handler holds two tables side by side. One is the grid's table it reads from, the other is the chart table it builds, and their names differ only by a trailing "1". It is easy to misread which table is being summed and which is being filled. I want the source table to have a short, distinct name in all five handlers. The charts must show exactly the same labels and totals as they do today.

Each of the five year handlers does the same thing. It calls uf.GetDataTable on its grid, for example gvGALDATRA_SalesAnalysisStockSummaryEUROGeneral or gvGALDATRA_SalesAnalysisStockSummaryQuantityItem, and stores the result in a local called dataTable1. It then creates a new DataTable called dataTable with a "Yıl" column and a double "Tutar" column. It adds three rows, oldest first. Each label is the Period from ERPConnectionInformations minus 2, minus 1 and minus 0, wrapped in square brackets. Each value is the sum of Year2Amount, Year1Amount or Year0Amount over the source rows, read as double?. The chart titles and axis names follow.

The problem is only naming. dataTable and dataTable1 sit on adjacent lines, and every summing line mentions both. The eye has to stop on the trailing digit to tell the grid's table from the chart table. The numbered name also says nothing about the table's role. I'm renaming the source local to dt in all five handlers. Short and distinct is enough here, because the variable lives only across those few lines and is only ever enumerated. The chart table keeps the name dataTable. It is probably passed to the chart-building code further down each handler, so leaving it alone keeps the edit confined to the declaration and the three summing lines. The customer summary handler is being tidied the same way: its per-group rows dataRow, dataRow2 and dataRow3 become row. So this matches a general cleanup of numbered locals rather than being a one-off.

The code itself suggests a bigger option. The five handlers are near copies that differ only in the grid and the title, so one could pull the three-row build into a shared helper. I'm not doing that now. It would change the shape of five event handlers at once and mix a refactor with a rename. A pure rename can be checked by reading, with no change in behaviour. The helper can come later as its own step.

For correctness, the rename has to avoid collisions. In each handler I need to confirm nothing else is already called dt. I also need to check for a class field named dt, because a local would quietly shadow it. The lambdas use row as their parameter, which does not clash with dt. Nothing about the values changes. Sum over double? still skips nulls and gives 0 when every cell is null, so each year row always gets a number. Field<double?> still throws InvalidCastException if a Year column holds some non-double type. The bracketed labels are built exactly as before. The comment in the first handler says the grid's table is only read, never renamed. That stays true, because only the local's name changes, not anything on the table.

Nothing outside these handlers refers to the local, so no other code has to change with it. I'll still build the project and search for any leftover dataTable1 in these handlers to make sure all twenty uses inside the five methods are covered.

A test should pin down the chart data, not the variable name. Give a grid table with a few rows in which some Year2Amount, Year1Amount or Year0Amount cells are null, and a known Period. The built table should have three rows in the order Period−2, Period−1, Period. The labels should be in brackets, and the totals should treat nulls as skipped, with 0 when all are null. Running that for each of the five buttons, before and after, should give identical tables.